The main form code carries some small readability problems that confuse anyone reading or maintaining it. A local that holds the full path to the per-user config file is called appDataFolder, as if it were a directory. The catch block in the settings loader declares an exception variable it never uses, which draws a compiler warning. The ping routine copies frequency into a separate timeout variable that adds nothing. The history-logging branch names its target box "colored" though nothing colours it. I want these names to say what the values are and the redundant pieces gone, with behaviour left exactly as it is.

When the form loads settings, it builds a path under ApplicationData ending in "TorteRa.exe.config". It then checks File.Exists on that path and passes it to LoadConfigurationFromFile. The variable is named appDataFolder, which misleads: it is a file path, not the folder. I'll rename it configFilePath in all three places it appears. The catch around that block is written as catch (Exception ex), but ex is never used. The fallback only sets the auto start, history and national host defaults. So I'll drop the identifier and keep catch (Exception), which silences the unused-variable warning without changing which exceptions are caught.

In the ping method, timeout is assigned from frequency and used only as the timeout argument to pingSender.Send, in both the AWS and local branches. Passing frequency directly reads just as clearly and removes a needless alias. I'm not questioning here whether the timeout should equal the polling frequency. That coupling stays as it is, and the value passed does not change. In the history logger, the local picked by the ternary is called coloredHistoryTextBox, but it only gets AppendText calls for the log line and a newline. historyTextBox names it honestly. The mapping stays the same: AWS goes to historyTextBoxDominioWeb and everything else goes to historyTextBoxNational. The existing comment already explains that the suffixes name panels, not LogType values.

The same tidy-up is worth doing in the ping-information code. Intermediate locals for the running average and the loss percentage can assign straight to pingHistory, and a .ToList() before .Any() in the connection-status check is unnecessary. None of this should change results. A test would confirm that a present per-user config is still loaded in preference to appSettings, and that a failure still falls back to the defaults. It would also confirm that AWS and local pings land in the same boxes as before.